The numeric entry control has three faults. When the text can't be evaluated, or evaluation throws, the value drifts instead of staying put whenever a non-default unit is shown. The preferred height comes out far too large because it is based on the font's raw design metrics rather than pixels. The designer's default for Value doesn't match the control's real starting value. Invalid input should leave the value unchanged, and the height should fit the font.

On a failed TextCalculator.Calculate, or an exception while evaluating, newValue falls back to value. That field is already in the default unit. But newValue then goes through GetDefaultValue as if it were in the presentation unit, so it gets converted a second time. With any unit other than the default, a typo changes the stored number. I'll keep the single conversion path and turn value back into the presentation unit with unit.GetPresentationValue before it flows on. That way the round trip returns the same number, apart from floating-point error. A test should set a non-default unit, enter garbage, and check that Value stays the same. It should do the same for the exception path. Clamping to MinValue and MaxValue after conversion stays as it is.

The height getter adds three to FontFamily.GetCellAscent, which is in design units, often in the thousands. To scale that to pixels I'll use Font.Height * ascent / GetLineSpacing, all with the same style. The multiplication has to come first because this is integer arithmetic, and dividing first would truncate to zero or one. The fallback of 16 when there is no editor or font stays. I'll correct the comment to say pixels. A test can check that the result is close to the font's pixel height.

Finally, the DefaultValue attribute on Value says 0.0. The control probably starts at 1.0; I still need to confirm that against the field initialiser. If they differ, the designer treats the wrong value as non-default and serializes it, so I'll change the attribute to 1.0.